Two bugs in BobScript. First, once Bob opens his umbrella, he cannot close it with the 1, 2 or 3 keys or with the on-screen gadget slots, because neither input is accepted while he is in that state. Second, after the first rewind following a catch, a later catch cannot rewind properly because the rewind screen is gone. Both should work as often as they happen in a level.

Today the 1, 2 and 3 keys call useGadgetInSlot only when currentAction is "bobStay" or "bobInShadow". ScreensInput applies the same test to the gameGadgetSlot taps. After Bob opens the umbrella, his currentAction is "umbrella", so the second press that should close it (useGadgetInSlot handles that) never arrives. I'll add "umbrella" to the allowed states in all three key checks, and make the same change in ScreensInput so that taps and keys stay in step. I'm not loosening the check any further: other states such as walking or climbing should still ignore gadget input.

The rewind branch moves Bob to checkPointsVec[0], calls restoreBobStateBeforeAlert, and then destroys the "RewindScreen" object it finds by name. A second catch rewinds onto that same screen, which no longer exists. Instead of destroying it, I'll set RewindScreen.sprite to null, so the object remains for the next rewind, and add a comment saying why. A test should cover two catches after the alert, each followed by a rewind, and opening then closing the umbrella with both a key and a slot tap.